The CAeGalveVia report pages (the base form and the 1415 variant) misbehave when users export at the same time. Generating a Word document for one user can kill Excel work that another user has running on the server. The remembered file name also should belong to the page's own session. Exports need to stop interfering with each other.

Right now m_strFileName is a protected static property on the page class. It reads and writes HttpContext.Current.Session["m_strFileName"]. The value does land in the session, but the static accessor ties it to whatever context is ambient, not to the page. It fails outside a request thread. Making it an instance property that uses the page's own Session keeps the same key and storage and binds it properly. Any static callers would then break at compile time, so I still need to check that nothing calls it statically.

The bigger problem is in the Word export cleanup. After releasing oWord and running GC.Collect and WaitForPendingFinalizers, the code calls KillExcelProcess(). That likely ends every Excel process on the server, including ones serving other requests, and it has no business in a Word path. I will remove that call and keep the COM release and GC steps. I will make the same two edits in the 1415 page. A test should run two exports at once and confirm neither is cut off, and that the saved file name survives postbacks.